LogException's parameter order is changing: the logging level now comes after the three string detail parameters instead of straight after the exception. Every call must keep sending the caller's chosen logging level to the right parameter, so that errors from the Api2Cart order, paging and shipment fetches are logged at the intended level.

In this file, four catch blocks call logger.LogException(exc, loggingLevel), passing the level as the second positional argument. They cover the order request, the first-page fetch that also catches failures from later cursor pages, the per-cursor handler, and the shipment fetch. Once LogException puts its three string parameters ahead of the level, that second positional argument lands on the first string parameter. That gives either a compile error or, if a conversion exists, a level that is silently dropped and logged as text. Calls elsewhere that pass all three strings can reorder their arguments to the new order. Calls here pass only the exception and the level, so I name the argument as loggingLevel: loggingLevel. This probably leaves the string parameters at their defaults, which still needs checking. It also means a later reordering cannot break these calls.

Nothing else in the catch blocks changes. FetchException is still set, resultInfo.LogString still gets the message, and paging goes on as before. Every other call site needs the same review. A test should force a failure in one fetch and confirm that the logged entry carries the configured level with empty detail fields.